On the leaderboard, the local player's picture and the row pictures can get out of sync. It depends on which download finishes first: the player's own photo may never show in their list row, or the header picture may keep the default. Both places should show the player's photo once it loads.

Two coroutines download photos. One fetches the local player's picture and sets RendererPlayerPicture, but not any active cell for that same id. The other fetches per-cell pictures by tempId, stores them in dictPhoto and updates matching cells, but never touches the header renderer. So if the player's row downloads their photo first, the header stays stale. If the player's own download finishes first, the already-visible row keeps whatever it had. Each path only updates its own target, and that is the cause.

The simplest fix is to have each path also update the other target. After the player's photo succeeds, I loop over cellNum and call SetPicture on active cells whose id equals playerScoreData.id. In the per-cell path, when tempId matches playerScoreData.id, I also set the header texture. I keep the change local instead of reworking the caching. A test should cover both completion orders for the same id and check that header and row end up with the same texture.